Creating a financial journal returns an int array holding the journal number and a warning flag, and it cannot start the journal from its type's template. Users need a new journal that can be pre-filled from the template, with a given voucher number and post date, and callers should get the journal number back directly.

Today CreateFinancialJournal calls the data server, throws if an error id comes back, and packs journalNo and a warning flag into a two-element int array. The warning slot gives callers little they can act on, and there is no way to apply the journal type's template during creation. The client would have to make a second call to ApplyTemplateFinancialJournal afterwards, and it might skip that call or make it with mismatched values.

I'll return only the journal number, with 0 when none comes back. I'll add useTemplate, newVouchNo and newPostDate parameters. When useTemplate is true, I'll call ApplyTemplateFinancialJournal with the company id, the new journalNo and the given voucher number and date. That call runs after the error check, so it never runs against a failed creation. The warning value is no longer returned, so callers reading index 1 of the result must be updated, and every client call site needs the new signature. A test should pin down that the journal number is read back, that the template path receives the voucher number and date, and what happens when the type has no template.